Negative temperatures do not survive the two-byte temperature encoding. Encoding a value below zero appears to fail outright, and decoding a negative reading gives the wrong number: values between 0 and -1 come back positive, and others probably come back off by the fraction. Negative temperatures need to encode and decode to the same value as positive ones, so that sub-zero readings are reported correctly.

TemperatureToBytes writes the integer part with Convert.ToByte(TemperatureValue.IntegerPart). For a negative temperature that part is negative, and Convert.ToByte throws instead of producing a byte. The sign is meant to travel only in bit 7 of the fraction byte, so the integer byte should hold the magnitude. I take Math.Abs of the integer part there. I still need to check that IntegerFraction gives a non-negative FractionalPartBaseMinus2 for negative inputs. I also need to check that the byte-size guard above handles negatives as intended.

BytesToTemperature negates only the integer part and leaves the fraction positive. For -0.5 the integer part is 0, so negating it has no effect and the sign is lost. For something like -3.25 the decoded value is probably -3 plus a positive fraction rather than -3.25, depending on how Number combines the two parts. So I read the sign bit into a Negative flag and build the value from the unsigned integer byte and the fraction masked with 127. Then I negate the whole Number. Tests should round-trip -0.5, a negative value with a fraction such as -3.25, zero, and positive values, and confirm that index advances by two.